The method that records a registration already completed by the master is misspelled "SaveRegiserActionFromMaster" in the service and its interface. The misspelling makes it hard to find and easy to mistype. The name should be spelled correctly everywhere it is declared and called.

The service in Torritix.PrintStand.Mobile.Services exposes SaveRegiserActionFromMaster, which sets the provider on the user and saves the token, user and credentials. SaveLoginActionFromMaster simply forwards to it. The interface declares the same misspelled name next to SaveLoginActionFromMaster, with a doc comment describing it as recording a register already done by the master. The defect is only a typo in the identifier. Behaviour stays the same.

I rename the method to SaveRegisterActionFromMaster in both places: the interface declaration and the implementing class. I also update the internal call from SaveLoginActionFromMaster. Keeping the old name as an obsolete forwarder is probably unnecessary, because this looks like an internal mobile service. I still need to search the project for any other callers of the misspelled name, such as view models or sync handlers, so the build doesn't break. There is no logic to test. A successful compile, plus any existing login or register sync tests passing, is enough.